Generating a project report fails whenever a design has no anchor selected. This affects starter bar, lap splice, shear dowel, special moment frame, special structural wall, soffit-of-deck and base-mounted designs. The report code dereferences the selected anchor to compress its image and crashes.

Shear dowel designs have a second problem. After recalculation, the report keeps the saved warning flag but shows whatever messages the recalculation produced, not the saved ones.

After reporting, the target design unit is also left out of step with the current design unit.

Reports should generate cleanly and reflect the saved state.

The report routine goes through each design type in turn. For each one it compresses several images before building the report data. The last of these is the selected anchor image, and the check reads `SelectedAnchor.Image != null` directly. A design saved before any anchor was picked has a null `SelectedAnchor`, so the check itself throws. That stops the whole report, not just the one section. The same pattern appears for the starter bar, lap splice, shear dowel, special moment frame, special structural wall, soffit-of-deck and base-mounted objects.

I'll guard each of these checks with a null test on `SelectedAnchor` ahead of the `Image` test. The `&&` short-circuits, so the image is only touched when an anchor exists. When there is none, the anchor image block is simply skipped.

I could instead default `SelectedAnchor` to an empty anchor in the business objects. That reaches into other layers, though, and could change design logic that treats null as "no anchor chosen". A local guard at the point of use is smaller and keeps the meaning of null intact. The other image compressions in each section have their own checks, and I'm not changing those. Whether any of them can hit a null parent object still needs a look.

For shear dowels, the code saves `HasErrorsAndWarnings` and `ErrorsAndWarnings` into locals and then calls `ShearDowels.Instance.CalculateShearDowels()`. Afterwards it writes back only the flag. A comment says this on purpose: the error list keeps whatever the recalculation set. The result is a mismatch. The flag can say there are warnings while the list holds the new messages, or the reverse. The report should show what was saved, so I'll also assign `listErroWarning` back to `ErrorsAndWarnings` and reword the comment to say both are restored.

One thing to check: `listErroWarning` is a reference captured before the calculation. If `CalculateShearDowels` clears that same collection in place rather than replacing it, the restore gives back an emptied list. I should confirm that the calculation assigns a new collection. If it doesn't, the saved list needs copying first.

At the end of the routine, globals changed while saving are put back. `CurrentDesignUnit` is restored but `ToCurrentDesignUnit` is not. Unit conversion probably compares the two, so leaving `ToCurrentDesignUnit` at whatever the save set can cause wrong conversions later. I'll set it to the same `currentDesignUnit`. That assumes the two are meant to match at rest, which I should confirm against how other screens initialise them.

Tests should cover these cases:

- A project holding each design type with `SelectedAnchor` null. The report should complete without an exception and include those designs.
- The same designs with an anchor and image present. The anchor image should still be compressed and included.
- A shear dowel design whose saved messages differ from what recalculation produces. The report should show the saved flag and the saved list together.
- Running a report, then checking `CurrentDesignUnit` and `ToCurrentDesignUnit`. Both should be back to the value they had before.